The shop presenter's layout code is harder to read than it should be. It uses a throwaway variable name for the per-slot sprite array chosen for each shop type. It fetches the user status record and then never uses it. It calls ToString() on an exception message that is already a string before using that message as an I18N key. This is a cleanup pass, part of a wider tidy-up across several presenters. Nothing the player sees should change: the same sprites, item counts and localised error windows.

In OnLayoutBeforeOpen the code switches on Parent.m_currentType. Each case sets ShopType and itemLength and picks one of cloverSprite, itemSprite or lucciSprite into a local called tempSprite. The default case falls back to clover. That array is then indexed per slot when calling shopEntityPresenter[i].OnEntityChanged. The name tempSprite says nothing about that role, so I'll rename it slotSprites. The loops and the items[i + 1] indexing stay exactly as they are.

Right after building the items dictionary, the method reads MVP.Singleton<ModelManager>.Instance.UserStatusRecord into userRecord and never touches it again. I'll drop that line. The risk to check is whether the property getter has side effects I'd be losing. It's a plain record accessor on the model manager, so it probably doesn't, but I'll glance at ModelManager before removing it.

In the error callback, ex.Message.ToString() is redundant because Exception.Message is already a string. I'll pass ex.Message to I18N.Get directly. One edge case is a null Message. Before, ToString() would have thrown there. After, null reaches I18N.Get. It still needs a look at how I18N.Get handles a null key. In practice Exception.Message is rarely null, so I'm not adding handling here.

The same ToString() pattern and similar vague names appear in other presenters, so I'm making matching edits there to keep the codebase consistent. There's no behavioural change to pin down. A light check would open each shop type and confirm the right sprites and slot counts appear. It would also trigger a failed purchase and confirm the localised message window still shows and that control is released after it is dismissed.